When the server sends a stage-switch message (id 1202), this module ignores it. It only handles the stage-enter-end and fight-start messages. As a result, a server-driven stage change never starts the loading flow on the client. The player is left on the old stage, or the client gets out of step with the server. The module should react to the stage-switch message by beginning the usual loading for the new stage. It should also stop listening when the module shuts down, as it already does for its other server messages.

The module registers server handlers through MsgHandler.Reg in its setup and removes them through MsgHandler.UnReg in its teardown. Today that covers MSG_SC_STAGE_ENTER_END (1205) and MSG_SC_FIGHT_START (11008), each wrapped in a MessengerCallback<object>. There is no handler for the stage-switch message, 1202. The payload class SCStageSwitch exists, and the module already has a StartLoading routine that takes one. Nothing calls it when the server pushes a switch, so that message is lost.

The fix follows the existing pattern. I add a constant for 1202 beside the other MSG_SC_ ids and register a handler next to the other two. The handler casts its object argument to SCStageSwitch and passes it to StartLoading. The UnReg must sit in teardown with the same id, or a stale handler stays live after the module is torn down.

Other files are moving to msg.MsgDef.* ids. I keep the local integer constant here so this file stays consistent with itself. A MsgDef entry for stage switch could replace it later, but I haven't checked that one exists. The UnReg passes a new MessengerCallback wrapping the same method, just as the neighbouring lines do. I still need to check that MsgHandler matches delegates by value rather than by instance, or removal will quietly fail.

On edge cases: if the payload is not an SCStageSwitch, the cast gives null, and StartLoading needs a look to see how it handles that. A test should check three things. Receiving a 1202 message triggers exactly one loading start with that payload. After teardown, a 1202 message does nothing. Re-running setup does not leave a second handler registered.